The Excel export helper still uses the old names for cell types and default format types. It checks for Query and Array cells and looks up the ColumnHeader, Data and Row defaults. The formatting model now uses label and value vocabulary instead, so this code no longer lines up with it. Please move the Excel export over to the current names without changing what users see. Label columns should still take their number format from their dimension's data type, and date label columns should still be written as text. Value and label column runs should still get their own default formats, and the column header default should still be styled in place.

The Excel helper looks up default formats from `report.Formatting.DefaultFormats` by `DefaultFormatType`. It uses `ColumnHeader` for the shared header style that gets bold/italic, size 12 and fill. It uses `Data` for the default row format and for value runs, and `Row` for all other runs. Separately, it checks `CellType.Query` in two places: where a column's number format is taken from its first `Dimension`'s `DataSourceDataType`, and where date-typed query columns are written as text. The formatting code now talks about `CellType.Value` where it used to say `Array`. In that vocabulary the query/attribute columns are label columns, so this file has to follow or it drifts from the model.

The mapping I use is `ColumnHeader` to `DefaultColumnHeader`, `Data` to `ValueColumn`, `Row` to `LabelColumn`, and `CellType.Query` to `CellType.Label`. I switch each reference one for one and leave the control flow alone. The `First` versus `FirstOrDefault` choices and the grouping into CellType runs stay as they are, so each run picks up the same style it did before. I keep this separate from the rollup zero handling elsewhere, where `PartialCustom` turns into `Aggregation.None`. That change affects what gets shown, while this file is only meant to be a rename.

The nearby comments still say "Query columns", "Data default" and "Row default", so they read oddly now and probably want a follow-up wording pass. I also need to check that `CellType.Label` covers exactly the cells `Query` used to cover. If label cells with no `Dimension` in their tuple reach these branches, `OfType<Dimension>().First()` would throw. Tests should export a report that has a date-typed label column and check that its cells come out as text. They should check that value columns get the `ValueColumn` default and label runs get the `LabelColumn` default, and that header cells carry the styling applied to the `DefaultColumnHeader` entry.